On the Frm_351 maintenance form, most controls do nothing. Clicking delete or restore on a backup has no effect. Selecting a backup or a hosted database never enables the related buttons. Typing a query never enables Execute. The upload link does not open. The same is true on the other tabs: statistics refresh, print, print preview, backup, location, OK and dropping a hosted database. Every control should run its handler again. Separately, the MySQL connection used in this file takes its database name from the current database settings but its host and port from the hosted-server settings. It should use the current database's host and port throughout.

Right now the form's partial class files define handler methods such as btnVerwijderen_Click, btnTerugzetten_Click, lstvBackups_SelectedIndexChanged, lstvHostedDatabases_SelectedIndexChanged, llUploadenDatabase_LinkClicked and txtSQL_TextChanged. None of them carries a Handles clause. The bodies look complete. lstvBackups_SelectedIndexChanged switches btnBackUpAccessDeleteBackup and btnBackUpAccessRestoreBackup on or off by selection count. txtSQL_TextChanged reads the first six characters to decide about btnExecuteSQL. But nothing connects these methods to their controls' events, so the methods never run and the form looks dead. The other partial files of Frm_351 have the same gap for the statistics tab, printing, the backup tab, the OK button, hosted database drop and query execution.

The cause is that the event wiring is missing, not that the logic is wrong. The fix I prefer is to put a Handles clause on each method, naming the control and event the method name already points to. For example, btnVerwijderen_Click handles btnBackUpAccessDeleteBackup.Click and btnTerugzetten_Click handles btnBackUpAccessRestoreBackup.Click. Where the method name and the control name differ, I follow the control: btmExecuteSQL_Click has to handle btnExecuteSQL.Click. I could instead add AddHandler calls in the constructor or Load, but that spreads the wiring away from the methods and is easy to get out of step with them. Handles keeps each binding next to its code, which is the usual VB WinForms pattern.

Two things need a look before I rely on that. First, Handles only compiles if the designer declares these controls WithEvents, which a designer-generated field normally is. I will check lstvBackups, txtSQL, llUploadenDatabase, PrintDocument1, TabControl1 and the buttons. Second, I have to confirm that the designer file and the Load code do not already call AddHandler for any of these events. If one does, the handler would run twice. For delete and restore that would mean two confirmations or two file operations, so that check matters.

In the same file, the connection string that opens MySQLConnection with the sysadmin credentials builds its Database part from pub_DB_DatabaseName. Its Data Source and Port, however, come from strGlobalHostedMySQLHostName and strGlobalHostedMySQLPort. That pairs the current database's name with what may be a different server. I will take host and port from pub_DB_Host and pub_DB_Port so all three describe the same connection. The user name and password stay the sysadmin ones, with the password still wrapped in Chr(34), and Pooling=false stays. Whether other places in the project build the same mixed string still needs a look.

There are edge cases now that the handlers actually fire. Restore reads SelectedItems(0) as a cstmListviewItemBackup, so the button must stay disabled unless exactly one item is selected, and the selection handler is what enforces that. Delete loops over every selected item and builds each path by appending SubItems(1).Text to strTemlBackUpLocation, so that folder setting still has to end with a separator. TabControl1_SelectedIndexChanged now runs on every tab switch. By its comment it should load statistics only on the first visit to tpgDatabaseStatistics.

A test should check the following. Selecting zero items in lstvBackups disables both backup buttons, while one selection enables restore and more than one leaves only delete. Typing a statement whose first six characters form an accepted keyword enables btnExecuteSQL, and a leading space does not. Each button click runs its handler exactly once. The connection string built for the sysadmin connection carries pub_DB_Host and pub_DB_Port.